When a character's health drops dangerously low during a turn, nothing tells the player, so characters can die without warning. When a living character falls to a quarter of their maximum health or less, the player should get one message. They should get it again only after the character has healed above that level and dropped back down.

In the per-character turn loop of CharacterGroup, each character gets UpdateCharacter() and then moves on to the doctor/bag handling. Nothing looks at how much health is left. I will add the check right after UpdateCharacter so it sees the health as it stands after this turn's update. Low means currentHealth > 0 and currentHealth <= GetMaxHealth() / 4, using integer division. Dead characters are left out. The code names no exact level, so a quarter is my choice.

To avoid a repeat every turn, CharacterStats needs a hasLowHealthMessage flag. I send gameManager.SetMessageLowHealth(i, character) only when the character is low now and the flag is clear. Then I set the flag to the current low state, so healing above the level clears it. Storing the flag on the character keeps it tied to that person, not to the list index. The test should run turns with health at exactly max/4 and check the "的生命值较低" text appears once, then not on the next turn. It should then heal to full and drop to 1, and check the message comes back.